The network manager exists but does nothing each frame. Its Update method is empty, so the game never finds or hosts a multiplayer session, never joins one, never sends queued packets and never handles incoming checksum, request or record messages. We want the manager to connect on its own once a local player is signed in: join an available session if there is one, otherwise host one, then exchange data every frame while in the session. The game loop also has to create the manager and tick it, so multiplayer data actually moves.

At the moment Update in the network manager has an empty body. The class already appears to track a networkState, an oldNetworkState, a pending async result, a session, a queue of outgoing packets, a packet reader and serializers for the checksum, request and record packet types. None of it is driven, and the game doesn't construct or update the manager. So the plumbing is there but nothing runs it. The main game needs two small edits: build networkManager next to the other managers, and call networkManager.Update() in the per-frame manager updates, after purchaseManager and before awardmentManager.

I'll make Update a state machine keyed on networkState, with one step per frame. The session API is asynchronous (BeginFind/EndFind, BeginJoin/EndJoin, BeginCreate/EndCreate). Polling result.IsCompleted once per frame keeps the game loop from blocking. A callback-based design would mean reasoning about which thread touches the manager, and a loop that keeps polling avoids that. From None it moves to waiting for a signed-in local gamer. After that it starts a find using the local gamer count. If the find returns any sessions it joins the first one, and if not it creates a session with MaxNumPlayers. Both paths end in SessionAvailable. That state hooks GamerJoined and SessionEnded, clears result, and moves on to InSession. The handlers are attached exactly once, on that single transition, so they aren't stacked up by re-subscribing every frame.

While InSession, each frame sends at most PacketsPerFrame queued packets, removing each from the front of the queue so the send order holds. It then drains every local gamer's incoming data and dispatches on the leading Int32 packet type to the matching deserializer and ReceivePacket overload. Finally it calls session.Update(). A Reset state counts ticksToReset down and returns to None when the count reaches zero or below, so a retry can happen after a failure or after the session ends, without hammering the service. I'm also logging every state change to the console so the flow can be traced.

Some edge cases need care. EndFind, EndJoin and EndCreate can throw when the service fails, and nothing here catches that yet. The session_SessionEnded handler and any other failure path probably need to set Reset and ticksToReset, which I still have to check. An unknown packet type is simply skipped in the switch. That leaves its payload unread, but the next ReceiveData call overwrites the reader anyway. If the local gamer signs out mid-flow, GetLocalGamersList().Count could be zero when FindSession or CreateSession runs. That is worth a look.

Tests should pin down a few things. The machine should go from None through to InSession using the join path when a find returns sessions, and using the create path when it returns none. Only PacketsPerFrame packets should leave per frame, in FIFO order. Each packet type should reach its own ReceivePacket. Reset should wait ticksToReset frames before starting over.